The project does not build. Bomb and Shuriken mark several of their methods (movement, velocity, explosion, deflection, dangling) as overrides, but their base class CombatObject has no matching virtual methods, so the compiler rejects them. The game needs to compile again, with bomb and shuriken behaviour unchanged.

Bomb declares UpdateMovement, UpdateVelocity, Explode(bool), DeactiveWithoutExplosion and SetDangling as override, and Shuriken does the same for DeflectPerfectly and DeflectPerfectlyToward. These are probably specific to each class rather than part of CombatObject's contract. I could add empty virtual stubs to CombatObject so the overrides resolve, but that would give every combat object methods like Explode or SetDangling that mean nothing to it. Instead I am making these methods virtual where they are first declared. That fixes the build and still lets subclasses of Bomb or Shuriken override them. SupportsFading really does come from the base, so it stays an override. Shuriken's CompletePerfectly takes an object parameter while its body ignores the value, so I am changing it to bool, which probably matches the base signature.

Any caller that reaches these methods through a CombatObject reference already fails to compile, since CombatObject declares none of them. I need to check those call sites and have them work with Bomb or Shuriken directly. Subclasses that override these methods should keep working against the new virtual declarations. A check should confirm that the build succeeds, that bombs still move, explode and dangle, and that shurikens still deflect.